Every concrete DAO, including the stock article group DAO, casts the results of the shared base read helpers back to its own DTO or list type. The casts add clutter, and a wrong cast only fails at runtime. Reads should come back already typed for each DAO's DTO, with no casts and with query behaviour unchanged.

Right now ReadAll, ReadAllWithoutZero, ReadById and ReadByNumber in this DAO call base.ReadAll, Read or ReadFirst. They then cast the result to List<StockArticleGroupDTO> or StockArticleGroupDTO. One sibling comment says it outright: the base call returns a broader type, and the cast assumes it yields a list of the DTO. The same pattern repeats across the stock article, detail, recipe item, sort order, sort order sequence and split journal DAOs. The real fix belongs in the shared base. Its read helpers should probably return the DAO's own DTO type and a List of it, so the compiler checks the types and each call site can simply return the result. Tidying the casts one DAO at a time would leave the base contract as loose as before.

The lambdas stay as they are: Id != 0, Id == id, Number == number. So the queries themselves should not change. I still need to check the base class signatures and any other callers that rely on the broader return type. A test should confirm three things. ReadAllWithoutZero still excludes Id 0. ReadById and ReadByNumber return the first matching typed DTO. Includes are still passed through.